The chooser has two faults. When a community is picked, OK fails with "Invalid Data Type" and the form stays open, so nothing comes back. For ICD lists, More asks for the wrong next page, so users can't page past the first batch of diagnoses.

In the ICD branch, a "..MORE" marker row is found by checking strDXCode, and today the paging cursor is also read from strDXCode. That makes the cursor the literal "..MORE" text. The real cursor is the last code, and it sits in the description field (for example "..MORE^250.01"). So strMore should come from strDXDescription. The CPT path in the other form already reads its cursor from the description, which fits. The OK handler's switch has no Communities case, so it falls to the default and throws. Communities rows carry the IEN as Text and the name in SubItems[1], like DRG and the referral types, so I can add it to that shared case rather than write a new branch.

Tests should check two things. Picking "44^TUBA CITY^AZ" should return SelectedItems["44"] == "TUBA CITY". Clicking More on an ICD list should send the next RPC with "250.01" as the cursor argument.